The craft slot button uses a local integer named `tt` to decide the sprite suffix. This variable holds the per-category offset applied to C_GETITEMNUM: 0 for skins, -1 for shields, helmets and wings. The name gives no hint of that job. Anyone reading or editing the sprite-name logic has to trace every switch branch to learn what it is. The same cryptic name appears in the craft detail panel. I want the variable's name to say what it is for, with no change in behaviour: every category must produce exactly the same sprite names as today.

In BTN_Craft, the switch on Type sets `itenum`, `sort` and `tt` for each category. Case 0 uses prefix "PS" with `tt = 0`. Cases 1, 2 and 3 use "s", "c" and "w" with `tt = -1`. The sprite name is then built from `sort` plus C_GETITEMNUM plus `tt`. The existing comment already explains this ("subtract 1 through tt", e.g. shield item 3 gives "s2"). So `tt` is purely the sprite-suffix offset. Because the name hides that, the comment has to do the explaining. Case 4 and unknown types leave it at its initial 0.

I'm renaming it to `sprite_offset`. That states its only use, and the comment can refer to it by name. I considered removing the variable and writing the -1 inline in the final expression per branch. That would scatter the sprite-name construction across the switch, so I'd rather keep the single composition point. A helper that derives the offset from the category would also work, but that is more than a readability fix warrants. I keep the initial value 0 so case 4 and the default still produce row 0's C_GETITEMNUM with no offset. I leave the 1-based `trans_item_num - 1` ownership lookups untouched. They are a separate indexing convention from the sprite offset.

Craft_Script builds the same sprite name with its own `tt` in the detail panel. I'm renaming that one to `sprite_offset` too, so the two sites read alike. In Weapon_Script, the unclear `QaQnum` and `aRARE_` locals become `wnum` and `RARE` in the same cleanup. Nothing outside these methods should reference the locals. A check should confirm the sprite names are unchanged for each category: e.g. shield C_GETITEMNUM 3 still yields "s2", and a skin still yields "PS" plus the raw number.